The export tests never cover the case where the output folder cannot be created, for example when the path sits under an existing file. The active/inactive client export, and its sibling exports, should be pinned for this failure. Each should return null, give no file names, and leave the exact user-facing error message in gcErrormessage. That message is what operators see, so a silent change to it or to the null return should break a test.

The test helper Run always passes the fixture's Folder to Export.Nowinactiveclient. So every existing test gets a folder that can be created, and the branch where directory creation fails never runs. The existing failure tests cover only connection problems, for example the "No valid connection established." message. To reach the folder branch I need a way to pass a different path. I also need a path that can never become a directory. A path under an existing file does that reliably, and FolderUnderAFile is the helper that supplies one.

I'll give Run an optional tcFolder parameter that defaults to null and falls back to Folder. That keeps every current call site as it is, and it beats adding a second helper or changing the fixture's shared Folder. The other export test classes get the same parameter, so the pattern stays consistent. In each, the new test checks three things: the returned table is null, both out strings (tcActive and tcInactive here) are null, and gcErrormessage matches the text exactly.

For this export the expected text is "Error occurred while create the directory " + folder + ", file(s) cannot be created." I keep its wording as it is, grammar included, because the test pins existing behaviour and does not improve it. The message differs between exports. The client exchange mapping uses the same text, but the others have their own wording, so each test asserts its own exact string rather than sharing one constant. I pass tlPriderenfile as true so the file-writing path is actually reached.